The event sink methods in the TetComp namespace name every callback argument `a`. Anyone reading them, or reading a stack trace or IntelliSense, can't tell that `OnPointProcessed` and `OnCalibrationProcessEnded` carry an HRESULT-style status code. The parameters should have meaningful names that match what each event delivers.

In this sink, `OnPointProcessed` and `OnCalibrationProcessEnded` each take an int named `a`. If the matching delegate field is non-null, they forward it unchanged and return. If it is null, they drop the callback. The int is a result code, so the name `a` hides its meaning. Renaming it to `hr` follows the usual COM convention; the sibling sinks' status arguments, such as those of `OnStopped` and `OnCalibrationEnd`, are still named `a` too. The forwarding, the null check and the early return all stay exactly as they are. Only the identifier changes.

Nothing about the calls changes, because the arguments are positional and the types are untouched. COM dispatch doesn't depend on managed parameter names, but callers that use named arguments would break, and I should check for any. For consistency I'll rename the same methods in the other helper class and across the other sinks, with names like `virtualKeyCode`, `gazeData` and `serviceEntry`. No behavioural test is needed. A build plus one check that a raised event still reaches its handler with the same value is enough.